The example app now includes an APPLICATION command next to CONSTRAINTS. The start-to-finish test still types only CONSTRAINTS, so nothing checks that the new command is listed at startup, runs, or prints its line. The test should cover every example command, in order, and confirm the example still terminates after the last one.

The current test calls RunStart with "CONSTRAINTS" and checks four positions in the output. "Command: CONSTRAINTS" must come before "Example: initialized", which must come before "Constraints: Horizontal", which must come before "Example: terminated". Adding APPLICATION means either copying that test or generalising it. Copying would mean starting the example twice and repeating the same ordering logic each time. I'd rather keep one table that pairs each typed command with the line it prints, and have one test type all of them. RunStart will need to accept several commands. I assume it already takes params, and that needs a look.

For each entry, the "Command:" listing must appear and come before initialization. Its printed line must come after the previous command's line, starting from the initialization point. After the loop, termination must come after the last output. The APPLICATION line has to match the example's Console.WriteLine exactly: allows none True, checks limits True, allows arbitrary input False. That also pins the default of AllowArbitraryInput.